On the map scene, the option popup built in the host lets scripted clicks reach every OptionPopup handler, including the collection and mission list ones. Those need a game's managers and stage, which the map cannot supply. Such clicks should be turned down with a clear "no button for …" message, and the popup should stay open. The popup's real buttons should keep working.

Today the scene setup maps the map's OptionPopup sample and keeps only its GameObject. Nothing records which of its handlers a player could actually reach. The click command looks up any instance method by name through reflection and invokes it. So "click OptionPopup.OnCollectionButtonClicked" runs code that expects a game's managers and stage, which the map cannot provide. I'd rather have the host describe the popup honestly than add guards inside OptionPopup.

I'll keep the mapped OptionPopup in a variable. For each handler the map supports (close, BGM, SFX, achievements, leaderboard, restore purchase, tutorial, language, social link), I'll add a UIButton under "Samples/mapOptionPopupSample/<handler>" whose onClick holds an EventDelegate to that method. Collection and mission list get no button. The click command then needs a matching check: gather the EventDelegates on the handler's child UIButtons that target the handler. If there are some and none names the method, it prints "no button for <target> on <name>" and returns. Objects built without buttons keep the current reflection behaviour, so nothing else changes. The test should open the option popup from the map and assert that the collection click reports "no button for OptionPopup.OnCollectionButtonClicked" and that "show" still lists the popup. It should then check that the close click still dismisses it.